Every test class in the Hopscotch test project carries its own copy of the same Mono workaround. Mono cannot read configuration outside a web host while a controller call has left a request in HttpContext.Current. To cope, each class clears that request before making a repository, primes the model-metadata or DataContractSerializer caches in a constructor, and keeps a private helper for form binding. These copies drift apart, and a new test class breaks whenever its author forgets the ritual. Tests should get repositories and bound view models from one shared place, with the Mono quirk handled once, so each test file reads only as its scenario.

The dictionary tests now protect themselves in three ways. A static constructor pushes a throwaway `Method` through `Helpers.Utilities.DataContractSerialization`. That way the serializer reads its configuration before any request is set. A private `Repo()` nulls `System.Web.HttpContext.Current` and then calls `Database.NewRepository()`. A private `Bind<T>` saves the current request, nulls it while it asks `ModelMetadataProviders.Current` for metadata, restores the request, and then runs `DefaultModelBinder` against the controller's `ModelState` and `ValueProvider`. The schedule, achievement and student tests repeat the same idea in their own forms. One uses `Fresh()`, two use `Repo()`, and there are constructors that null the context and prime metadata for one view-model type each.

The root cause is shared, so the fix should be shared too. Configuration is read lazily through `HttpContext.Current`. Under Mono that read fails when the context holds the fake request that `As(...)` installs. Whichever code touches configuration first while a request is set will crash. So today a test's outcome depends on which class ran first and whether it remembered to prime the right cache. Priming in constructors only covers the types someone thought to list, such as `ScheduleCoEViewModel`, `AchievementSearchModel` and `FlashGamesCoEViewModel`. A binding against any other type still depends on earlier tests having warmed the cache.

I'll remove the local helpers and route everything through `Database.NewRepository()` and a `Web.Bind<T>(controller)` on the shared web helper. That helper already builds controllers with `As` and creates users. Clearing the context for the metadata lookup belongs next to the code that sets the fake request. Any first-use configuration read, including the DataContractSerializer one the static constructor guarded, must also happen in the shared setup. Otherwise deleting these constructors turns the copy tests back into order-dependent ones. I still need to check that `Database.NewRepository()` itself is safe to call while a request is set, because every call site here now relies on that. The schedule tests also need the user-id lookup they call as `Web.UserId`, so that helper lives beside the others.

I also considered keeping the per-class helpers and only syncing them. That leaves every future test class to copy the ritual and tempts authors to prime yet another type. A base test class would work too, but xUnit classes here are plain, and a static helper mirrors the existing `Web.CreateUser` and `Database` style.

On edge cases, `Bind<T>` must still restore the original request after reading metadata. Binding itself needs the controller context and its value provider, and `controller.ModelState` must receive the validation errors. The technic test relies on that when it asserts `IsValidField("Name")` is false after submitting an empty name. The theory test builds controllers through `Activator.CreateInstance(type, repository)`, so the repository argument has to keep the same type. Removed `using` directives for `Repositories`, `System.Web.Routing`, `System.IO` and `System.Web.Security` must really be unused afterwards. Any leftover reference would fail the build.

The existing scenarios are the test. The method lifecycle and technic-method linking tests, the generic dictionary theory, attachment filtering, and the schedule, achievement and student suites should pass under Mono in any class order. The most telling checks are the invalid technic edit, which needs binding and validation, and the "KOPIA" copies, which need serialization. Both must pass even when their class runs first in a fresh process with no warmed caches.